In the XPSUI.Detail code that copies the supported paper sources and paper types, the local counters are spelled "Paaper" (nSizeOfPaaperSrc, nSizeOfPaaperType). The typo makes the code harder to read and search. They should be spelled "Paper", with no change in behavior.

Right now the method reads m_cSettings.GetPropSettings().nPSrc.Length into nSizeOfPaaperSrc. It uses that value to size m_SupportPSrc and as the loop bound for copying each entry. It handles nPtype into m_SupportPType the same way through nSizeOfPaaperType. Nothing is broken. The only problem is the doubled "a", which is a nuisance for anyone grepping for "Paper" or reading the code.

I'm renaming the two locals to nSizeOfPaperSrc and nSizeOfPaperType and updating every use: the array allocation and the loop condition in each block. They are method-local, so no caller or other member depends on the names. The fix stays inside this method. The shared counter i, the copy logic and the comments stay exactly as they are. The same misspelling may exist elsewhere in the project, and it's worth a quick search, but that is separate work.

No new test is needed beyond confirming the file still compiles. If there is an existing check that m_SupportPSrc and m_SupportPType match the property settings' lengths and contents, it should still pass unchanged.